Recycled fruit misbehave. A fruit that was knocked out and later pulled from the bag again comes back with the health it had when it died, not a fresh starting health. A fruit that is struck a second time after being knocked out can leave more than one fruit in play once it clears. Each fruit should come back fresh, and the number of fruit in play should stay right whatever the hits.

FruitObject keeps a public health that is only ever lowered. When FruitBags reuses a deactivated fruit, the spawn path calls SetActive(true) and schedules startMoving, but it never restores health. A reused fruit that was knocked out therefore starts at 0. I'll capture the inspector value in Awake and reassign it when the fruit spawns. I won't hard-code a number, because the prefab values may differ between fruit types. The second problem is timers. DeactiveFruit disables the object and asks for the next fruit, but any Invoke calls still queued on that fruit stay live. A second hit on an already-dead fruit probably queues another deactivation. That one fires later and pulls an extra fruit, or acts on a fruit that has already been recycled. Cancelling every pending invoke inside DeactiveFruit closes that, and it also drops a stale startMoving.

The tests pin both cases down. In the hit test I move the dead fruit back onto the Mouse hand to strike it again. After it flies off and a further second passes, exactly one fruit must be in play, and the player must still have 3 health. In the bag test I zero the health of every bag fruit I deactivate. The single active fruit after GetNextFruit must then have health 1, its restored starting value, not merely be active. The header comment also gets shorter.